The handler that fetches the last certained warehouse document needs its request type defined in its own file. Callers should be able to send it with an optional cut-off date and an optional set of document type codes. Today the request and its handler are kept apart, which makes the feature harder to follow.

GetLastCertainedDocumentQueryHandler implements IRequestHandler for GetLastCertainedDocumentQuery and returns a BaseCommandResponse of LastCertainedWareHouseDocumentDto. The request class it depends on is not declared in this file. Other features are being reworked the same way: each query's public request class is being declared directly above its handler, in the handler's namespace. The handler stays internal sealed. I am following that pattern here. The old definition of the request probably has to be deleted elsewhere so the type is not declared twice, and that still needs a look.

The request carries ToDate as a nullable DateTime and DocumentTypeCodes as a nullable IEnumerable of int. I am not defaulting either one. Null means no filter, and I want the repository to decide what that means. A short summary comment states that both values are passed through unchanged, nulls included. A test should send a request with both values null and confirm they reach the repository as null. It should also check that MediatR still resolves the handler for this request type.